In the EdgeFinder title-matching loop, the Kalshi side's word set is named `ka` while the Polymarket side's is named `pw`. The mismatch makes the overlap, Jaccard, critical-word and numeric checks harder to read, and it invites mixing up the two sides. The name should follow the same event/words pattern as the Polymarket side. Matching behaviour must stay exactly the same.

The loop destructures each Kalshi tuple as `(ke, ka)` and each Polymarket tuple as `(pe, pw)`. Both come from the same projection of an event plus `Words(e.Title)`. The "e"/"w" suffixes on the Polymarket side read naturally as event and words, but `ka` breaks that pattern and looks like it could be some other value. I'm renaming it to `kw` so the pairs are symmetric. Every check then reads as Kalshi words against Polymarket words: the `Intersect` overlap count, `Jaccard`, the `Critical` filter feeding `aC`, and the digit-leading filter feeding `aN`.

This is a pure rename within the loop's scope. I also considered renaming `aC`/`aN` to a `k` prefix for consistency, but I'll leave those alone to keep the change minimal, since they are clearly paired with `pC`/`pN`. Every use of `ka` has to change, or the code will not compile. That includes any uses in the part of the loop I'm not editing, which still needs a look, for example where the numeric sets are compared or where rows are built. No behaviour changes, so existing matching tests should pass unchanged. A quick test that a known Kalshi/Polymarket pair still produces the same `EdgeRow` is enough.